Object setup scripts configure each lab object's position, velocity and rotation limit modes with bare numbers like 0, 1 and 2. Nobody can tell from reading a script whether an axis is free, pinned or clamped to a range, and the one explanatory comment is confusing. The scripts should state the mode by a readable name, with behaviour exactly as before.

In this setup code the position limit types limitPXType, limitPYType and limitPZType are all 2, and these pair with the desktop-derived limitMinPosition and limitMaxPosition. The rotation types are 1 for X and Y and 0 for Z, next to limitMinEulerAngles of zero. Reading across the object scripts, 0 seems to mean no limit, 1 a fixed value and 2 an interval between a min and a max. The numbers themselves never say this. The one comment that tries to explain them describes 1 as a range centred on 0, which does not obviously match that reading. The same pattern appears in dozens of scripts, so anyone reading or editing one of them has to guess.

I'll add one shared set of named constants, LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, and use them in every script. I prefer that to adding comments in each file, which would drift. The constants must keep exactly the integer values 0, 1 and 2 so that the limiting code that reads these fields behaves the same, and I'll check that code to confirm the mapping before substituting. The Euler, velocity and position fields all share the mapping, so every assignment has to change together, including those inside conditional blocks. A check should confirm that each object's limit type fields hold the same values after setup as they did before.